When the app runs in cloud mode with CloudMainWindow, users are never told that a newer version exists. The regular MainWindow reacts to an update check: it badges the config button, shows a tooltip and marks the version menu icon. CloudMainWindow has the same badge, tooltip and version icon, but nothing ever lights them up. Cloud users should get the same update notice as everyone else, with the same wording and behaviour, so they know when a recommended or required update is available. The notice must not outlive the window once it is closed.

Today CloudMainWindow takes only IRpcModeManager, IUserManager and ConfigHelper. It never listens for UpdateCheckedEvent. MainWindow has a private ShowUpdate(UpdateCheckedEventArgs) that logs "Find a newer version…" and then switches on e.Advice to set the badge and tooltips. It uses MainWindow's own logger, its serviceManager and its named controls. CloudMainWindow exposes controls with the same names (badged_Config, badged_Config_Tooltip, badged_Config_TooltipL, badged_Config_TooltipR, menuIcon_Version), so the logic fits both windows. It is just locked inside one class.

I don't want to copy the switch into CloudMainWindow, because the two copies would drift apart. Instead I'll turn MainWindow's body into an internal static ShowUpdate that takes the logger, the ServiceManager and the five controls as parameters. MainWindow's private handler becomes a one-line forward to it, and CloudMainWindow gets a matching private forwarder. The static version has to use only what it is given. That means I should check that the body has no other references to instance members of MainWindow.

CloudMainWindow's injecting constructor gains ISimpleLogger, IEventAggregator and ServiceManager, null-checking the logger and serviceManager. The container registration or any manual construction of CloudMainWindow may need a look. In the constructor I subscribe with ThreadOption.UIThread and keepSubscriberReferenceAlive false, which gives a weak reference. Even so, I'll unsubscribe in OnClosed so a closed window never handles a late event. The parameterless constructor leaves updateEvent null, so OnClosed uses ?.. A test should publish UpdateCheckedEvent and check that CloudMainWindow's badge changes exactly as MainWindow's does for each Advice value. It should also check that nothing is handled once the window has closed.